When an application's image files are imported, their file names are rewritten into the loaded XML. A short name that also appears inside other text, such as part of another file name or an element value, gets rewritten there too. This corrupts the document and breaks image paths. Only the actual file-name references should change.

Today both rewrite sites re-serialize m_Doc.OuterXml and call a plain string Replace of the old name with the new one. For the drawing images, oldFileName becomes xmlFileName. For the trademark images, fileName becomes "IMG-1/TradeMark" + i + "/" + p_Prefix + fileName. The result is then fed back through LoadXml. That replace matches the name anywhere in the markup. A name that is a substring of a longer name, or of unrelated text, gets mangled. The trademark case is worse: a later iteration can hit a name already prefixed by an earlier one. The references I care about are attribute values, so they sit between double quotes in OuterXml.

The least disruptive fix is to keep the string approach and put the surrounding quotes into both the search and the replacement. That way only the exact quoted value matches. Walking the nodes and setting the attribute directly would be cleaner, but I'd have to confirm which attribute holds the name. Quoting leaves two limits. It misses names in element text or in single-quoted values, and it still changes every attribute whose whole value equals the name. A test should load XML holding two images where one name is a suffix of the other, for example "a.jpg" and "ba.jpg". It should check that each image gets exactly its own path.